The yamen main screen's cooldown code reads the server time through a needless zero initialisation and a redundant cast. Other screens are being tidied the same way. This code should read plainly, and the cooldown behaviour must stay exactly the same.

In two places the chushi cooldown check declares `currTime` as 0L, then overwrites it with `(long)NetConfigManager.Inst.SimServerTime`. It then computes `gap` as `lastBattleTime + chushiCooldown - currTime`. The first assignment is dead. The cast is probably a no-op, because `SimServerTime` is likely already a long. I'll confirm that type before dropping the cast. If it were a floating type, removing the cast would not compile. If it were a narrower integer, the implicit widening would give the same value. I'll initialise `currTime` directly from `SimServerTime` in both branches, which matches the redundant-cast cleanup elsewhere.

The comparison stays exactly as it is. In the second branch the check is `gap >= 0`. The first branch's comment says a gap of zero still counts as cooling down. Neither boundary should change. A test should fix a server time and check three cases: a positive gap and a gap of exactly zero both mean cooling down, and a negative gap ends the cooldown.